Binding the right trigger to vehicle aim, or the left bumper to aircraft yaw left, is flagged as a conflict. Players who want those layouts on a controller can't save them. Both pairings should be accepted the way the existing exemptions are.

There is a case-insensitive set, AllowedCombinations, that lists button-and-action pairs written as "Button|Action". These pairs are exempt from the duplicate-binding check. Other code that still needs a look probably consults it before reporting a conflict. The set already lets LT map to VehicleAim and RB map to AircraftYawLeft. It has no entry for RT with VehicleAim or for LB with AircraftYawLeft. That is why those mirrored choices are rejected. "DpadRight|AircraftYawRight" appears twice in the list. Because it is a set, the second copy is harmless.

The smallest fix is to add "RT|VehicleAim" and "LB|AircraftYawLeft" to the set. I am not loosening the conflict rule in general. The list stays an explicit, reviewable set of exceptions. The comparer is OrdinalIgnoreCase, so "rt|vehicleaim" also matches. A test should confirm that RT bound to VehicleAim and LB bound to AircraftYawLeft are accepted. It should also confirm that a pair not in the set, such as RT with Dive, is still rejected.